The wrong-way car lane checks in TownJobsTests round each car's z position with Unity's Mathf helper. That ties these tests to a Unity math API the test code should probably no longer depend on. The lane assertions should keep checking the same lanes: -4, 0 and 4 in the WrongRepeat scenario, and 4 and 8 in the DoubleRepeat scenario. They should just do it without Mathf.

Two tests gather the wrong-way CarStateMachine instances and assert that Mathf.Round of each car's transform.position.z falls in a fixed float array. In the first test the cars are collected into a seen set across the run. In the second they are taken from Each<CarStateMachine>() once a wrong-way car appears. Rounding is the only reason these lines touch Mathf. I want to take that dependency out of the tests. I'll use the framework's System.MathF.Round and fully qualify it, so nothing new is needed in the usings.

I prefer MathF.Round to Math.Round because it takes and returns float. The result then matches the float arrays directly for Assert.Contains, with no cast and no risk of a double-versus-float mismatch in the comparison. MathF.Round rounds halves to even by default. I believe Mathf.Round does the same, but that is worth confirming. Either way, a midpoint only matters if a car sits at exactly .5 off a lane, and the lanes are whole numbers four apart, so the result should not change. Other Mathf uses elsewhere in the test project still need a look. The assertions should keep pinning the same lane sets for both scenarios.